Three names in the board-building code are hard to read and mislead anyone working on it. The method on BoardBlock that places the next box of the level being built is called `dis`, which says nothing about what it does. The Block field that stores a block's starting rotation carries a stray trailing "t". The GameData query that tells whether a level is open is named like a question about degree ("how"), though it returns a plain yes or no. I want all three renamed to say what they mean, with callers, comments and tests kept consistent, and with no change in behaviour.

Today BoardBuilder's build coroutines call `_bb.dis()` once per box. Before each call they set blockTypes to that box's type, so `dis` reads it and places the box. In the two-half coroutine, blockNum is also restored from temp before each step. The swap-reset code restores each sprite's rotation from `Block.originalRotationt`. The random-level picker loops on `GameData.Instance.HowUnlocked(package, level)==false`. All of this works. The names are the problem. "dis" hides that the method places the next box and that the first call empties the board. "originalRotationt" looks like a typo. "HowUnlocked" suggests it returns an amount when it returns a bool.

I'm choosing plain renames: `PlaceNextBox`, `originalRotation` and `IsUnlocked`. I could keep the old names as thin wrappers and mark them obsolete, but every caller is in-project code and the tests. A wrapper would only leave the bad names around longer. Bodies stay as they are: `IsUnlocked` keeps its bounds check that returns false for a pack or level outside the packs. Block's Start still captures the local rotation into the renamed field.

Comments have to move with the names, or they will point to a method that no longer exists. The BoardBuilder comment about restoring blockNum so the call cannot change the loop bounds needs updating. So does the summary on OutsideInBuild saying blockTypes carries the type to the placer, and BoardBlock's class summary and the comment on its `next` field. I'll update all of them in the same pass.

There is one risk to check. `originalRotationt` is a public field on a MonoBehaviour, so Unity serialises it. Renaming it could drop a value saved in a scene or prefab. Start overwrites the field at runtime anyway, so a lost saved value probably doesn't matter, but I'll still search the assets for the old name. The same goes for string references to `dis`, for example SendMessage or an inspector-wired event. Those wouldn't fail at compile time, so I need to search for them.

On tests: LevelTests and PlayTests already assert unlock state through the old name. I'll point them at `IsUnlocked` and leave the expected values alone. They should still show that pack 0 level 0 is open, that level 1 opens after play, and that an out-of-range pack like 9 reports false. Passing unchanged shows the rename kept the behaviour.